When the broker ends a quote stream, for example because its token was revoked, and nobody has cleared the quote area, the area is closed after about 10 s. The next stream then starts a fresh area but keeps writing as if the old data were still there, so readers see nothing usable. The order and position areas behave the same way. The REST polling fallback also has problems: it can fail when symbols are added while a pass runs, and an unreadable response can leave the shared lock held. Every new stream should give readers a clean, readable area.

Each of the three memory-mapped areas has a write position: mmf_kbcapi_position, mmf_kbcapi_position_pos and mmf_kbcapi_position_order. The writer uses the position both to decide where to append and, in the REST path, to decide whether a leading comma is needed, because existing data ends with ']' and gets extended. When a stream ends and no reader has cleared the area, the code waits up to about 10 s. It then disposes the map and nulls the accessor, but the position keeps its old value. The next stream creates a new, empty map and appends at that stale offset with a leading comma. What a reader gets back is not a valid array starting at 0. The fix is to reset each position to 0 at the point where its map is disposed, while the mutex is still held. That applies to all three areas, and the class summary should say that closing a map also returns the position to 0.

A test should reproduce this for quotes. It starts a stream on one token and lets rows pile up, then revokes the token so the broker ends the stream. It then checks that the area is closed, meaning the row count drops back, and that the next stream on a new token writes content that contains the symbol key, such as "6758T".

The REST fallback loop has its own problems. It releases the mutex and then enumerates m_StartStockInfoStreaming_List directly while making slow, throttled REST calls. If AddStockInfoStreaming adds a symbol during the pass, the enumeration probably throws. One option is to hold the mutex for the whole pass, but that would block stream writers and other processes behind network calls. I'd rather take a copy with ToList while the mutex is still held and iterate over the copy. Symbols added mid-pass then wait for the next pass. An empty list still makes Last() throw, and the outer catch still logs it.

Inside the loop, reqSymbol and bi are reset only on the success path, after the rows are processed. When ngflg is set, or when the response fails to parse, the accumulated batch probably survives into the next request. I'll reset both right after the REST call returns, so each batch starts clean no matter how the response turns out.

The row-processing loop runs while holding mutex_upd_code_table. If a row cannot be read, for example because a dynamic member access fails, the exception reaches the outer catch with the mutex still owned. Other threads and processes that open the same name then block. I'll wrap the row loop in a try whose catch releases the mutex and rethrows, so the outer catch still logs the error. The catch only covers exceptions from the loop. The normal path, including the quit check that releases and breaks, keeps releasing exactly once.

dc_rtdata is written here under the mutex, but it is probably read by GetRTRecvStock without taking it. That still needs a look, but the mutex doc comment is the only place that claims dc_rtdata is covered. Making every reader take a system-wide named mutex just to read an in-process dictionary is heavy. I'll switch dc_rtdata to a ConcurrentDictionary so that each individual read and write is thread-safe on its own, and drop dc_rtdata from the list of things the mutex serializes. The indexer assignment it already uses works the same on the concurrent type. The readers still need checking for anything that relies on Dictionary-specific behaviour.